In setVisible on the hierarchy level selector, the local copy of the visible argument has the generic name flag, so readers have to trace it back to know what it means. Give it a name that says it means "show this level", and change no behaviour.

Right now setVisible copies the visible parameter into a local called flag. It compares that to this.visible and skips the update block if they match. Otherwise it stores the value, passes it to providerLevelVisibilitySupport.setVisible when native support is present, and clears the drill level offset only if hierarchy.isLevelOffsetAutoCheck() is true. The name flag says nothing about what the value is. Next to the nearby comment on provider-side hiding, readers have to work back to see it means "show this level". Renaming the local to show makes each use read plainly.

I could drop the local and use the visible parameter directly. Keeping a local with a clear name is the smallest change and leaves the method's shape alone. This is only a rename, so the equality check, the provider call and the auto-check branch all behave the same. The other files changing probably need their own look. For this method, a test should confirm that a repeated value is still a no-op and that the provider still receives the new value.